EwNotificationDialogXClass declares that it implements _IEwNotificationDialogXEvents_Event, but it does not yet expose that interface's events. Managed callers need to subscribe directly on the class to the notification dialog's open, close and click notifications, so they can react when the dialog appears, is dismissed or is clicked.

EwNotificationDialogXClass is a ComImport coclass wrapper. It lists IEwNotificationDialogX, EwNotificationDialogX and _IEwNotificationDialogXEvents_Event as implemented interfaces. Its members are extern and marked InternalCall, with DispId attributes, so the runtime supplies their bodies. What the class lacks is member declarations for the events, and without them it cannot satisfy the event interface it claims. I plan to declare onOpenNotificationDialog, onCloseNotificationDialog and onClickNotificationDialog as public virtual extern events. Their types will be the matching _IEwNotificationDialogXEvents_*EventHandler delegates. This follows the extern, runtime-supplied pattern the class already uses for its methods. I do not want hand-written add and remove bodies.

That only works if the event interface, its delegates and probably an event provider are defined with exactly these names and signatures. That work sits in companion files, similar to the new _IEwAppXEvents definitions, and I still need to check them. A test should confirm that the project compiles. It should also check that a handler can subscribe to each of the three events on the class and then unsubscribe.